The client cannot resume a session explicitly. Calling Reconnect with a valid session id never reports success, even when the server accepts it. A normal disconnect leaves the socket open instead of releasing it. Bytes read during the connect handshake can be handled twice. Callers also have no way to reach the encoding instance of the live connection, so a DynamicPacketEncoding cannot be switched on the client side the way the server can. The misspelt "Sucessful" status values should read Success. Explicit reconnect, clean shutdown and encoding switching should all work.

The public Reconnect(validSessionId) sends a ReconnectRequest and casts the reply to ReconnectResponse. If the status is the successful one it stores sessionId, but a stray `return false` follows, under a comment calling it a hack, so the method reports failure in every case. A caller that resumes a session on a fresh client gets false even though the server accepted the id. I want it to set sessionId and return true only on success, and return false for a null response or any other status.

The status enums are being renamed from the misspelt Sucessful to Success, and every comparison here has to follow: the login check that throws LoginException, the logout check that raises OnLoggedOut, the reconnect check inside Connect that throws ClientException, and ReconnectCallback's logging. These are spelling changes only. The branches themselves stay the same.

Disconnect calls Shutdown and Disconnect(false) inside a try with an empty catch, but never Close, so the handle stays open until finalisation. I'm adding Close in the same try, so a failure there is swallowed like the others and the rest of the cleanup still runs. In the connect path, data read during the handshake is appended to buffer just before BeginReceive hands all further input to ServerReceive. I believe that append duplicates data that has already been handled, so I'm removing it, because ServerReceive is meant to be the single consumer from that point. I still need to check that nothing else relies on those handshake bytes being in the buffer. In Connect, the `reconnected` flag is declared inside the lock, so code after the lock can't see it. I'm moving the declaration to before the lock and only assigning it inside, so the later code can use it.

For encoding switching, the server side is getting a PacketEncoding property on the connection that exposes its context's instance. The client needs the same thing. The client's PacketEncoding property holds the factory, and the per-connection object comes from PacketEncoding.Create and sits in currentEncoding. I'll expose that object read-only as CurrentEncoding. It is null before the first connect, and the doc comment should say so. Exposing the factory instead wouldn't help, because switching has to act on the instance already bound to the socket.

Tests should cover several things. A second client should get true from Reconnect with a live session id, end up with that SessionId, and be able to make authenticated calls such as MultiSend. Reconnect with an unknown id should return false. Logout should report LogoutStatus.Success, and a plain Close should raise no Error event. Both sides should be able to switch a DynamicPacketEncoding to compressed and keep echoing correctly afterwards.